On the order form, leaving the external-number and internal-number fields does nothing. Whatever the user typed there is not checked or processed when focus moves on, unlike other fields. These two fields should react when the user tabs or clicks away.

In the designer code, CmNumeroExterno and CmNumeroInterno get a name, a size, a TabIndex and TabStop = false, but no event handlers. Leaving either field therefore runs no code, and an entered number is never looked up, validated or formatted on exit. This fits a wider pattern of wiring Leave and KeyDown handlers across the forms. Another form is gaining a CmCFOP Leave handler, and FmPcpOS is gaining Leave handlers on CmFaseNome and CmDescricao. FmPcpOS also fixes CmFaseProduto, which is wired to CmInsumoProduto_KeyDown when it should use its own handler.

I'll subscribe CmNumeroExterno_Leave and CmNumeroInterno_Leave in the designer initialization. The handler methods belong in the code-behind and still need writing there, or else the form won't compile. Leave fits better than TextChanged because the work should run once, when the user finishes, not on every keystroke. Because TabStop is false, these fields probably get focus only by mouse click. The handlers should cope with empty text without failing. A test should check that typing a number and moving focus away triggers the handler's effect, and that leaving an empty field is harmless.